Several of the settings tests on the device only check that a value survives by reopening the screen on a fresh phone session. None of them leave a screen with its own back button and come back to it, and none confirm that the business settings on the server actually changed. The localization test also starts a second session just to reach the same screen again.

The booking restriction, lead and cancellation, and payment rule tests should go back and reopen the screen the way a user does. They should also check that the backend holds the new values, so a screen that only looks right cannot pass.

Right now the settings tests drive a screen, save, and then call Reopen on the layout, which brings the screen up in a new session and reads it. That proves something was kept somewhere. It does not prove that leaving the screen with its own back control keeps the edits, and it says nothing about what the server holds. A screen that shows cached values on a fresh start, or that saves only on some exit paths, would still pass. The localization test has a different waste: Settings("LocalizationLayout") already opens the screen, yet the test then starts another phone with Phone.Start and taps through settingsLinearLayout and LocalizationLayout again just to use the pickers.

I want each persistence check to follow the user's path on the same phone: tap the screen's back control, tap the layout again, and read what comes up. Next to that, I want an assertion on the stored setting in the backend. For booking restrictions that means BookingLimit.Type being WEEKLY and BookingAccess.IsInternationalClientAllowed being False. For payment rules it means PaymentOption.ChargeType being FIXED. Reading the backend keeps the test honest about where the values live. The on-screen checks that follow (domain name, switch, timezone checkbox, the radio buttons) stay as they are, now run against the reopened screen.

The back control has a different id on each screen: BookingRestrictionBackButtonId, backButton on lead and cancellation, and back on payment rules. I have to use the right one for each screen. If I use the wrong id, the tap does nothing and the follow-up tap on the layout fails. The layout names also keep their existing spelling, BookingRestictionLayout and LeadCancelationLayout, because those are the ids the app exposes.

For lead and cancellation I keep the Reopen check as well. After going back, I check right away that the booking notice field still shows "2" on the same phone. Then the fresh-session reopen confirms the rest of the fields. That covers both in-session return and a cold start. For payment rules, the save-failure path with "ten" and the error message stays first. The back tap comes after the successful save with 15, so the stored charge type reflects the valid entry. For booking restrictions, the timezone checkbox note still holds: saving the limit leaves the box as the last change set it, and the reopened screen must still show it checked.

For localization, I keep the phone from Settings and read the screen from it. The timezone, currency, language and time format checks stay the same, and the picker steps run on that phone without a second start. This removes one session per run and a duplicated navigation that could drift from how Settings gets there.

Like the other test classes, SettingsTests also declares IClassFixture<ServerFixture> next to its collection attribute. I should check that the constructor still takes the fixture the same way. The tests should pin down three things: the backend values after each save, the reopened screen's contents after going back in the same session, and for lead and cancellation, that the values also survive a fresh reopen.